If the engine load running on the background thread throws, the loading screen hangs forever. Nothing is logged, and the scene never moves on. A failure there should show up in the log, and the coroutine waiting on the load should stop waiting rather than spin indefinitely.

Right now the coroutine starts a thread that runs EngineLoadFunc and sets m_nLockEngineLoadThreadStatus to 1 before Start. Then it yields every frame until the flag reads 0. Only the end of EngineLoadFunc clears the flag. An exception escapes the thread without being logged, the flag stays 1, and the wait loop never exits. I could put a try/catch inside EngineLoadFunc itself. Wrapping the thread entry in a lambda is simpler: it catches anything the function throws, passes it to Debug.LogException, and resets the flag to 0 with Interlocked.Exchange so the loop releases. This leaves the body of EngineLoadFunc untouched.

After a failure the coroutine carries on past the loop as if loading had succeeded. Whatever follows probably needs a look to see how it copes with a half-initialised engine. I will also update the comment about clearing the flag. A test should throw from the load and confirm that the exception is logged and the wait loop ends.